The method on the cdf object that returns the IC table for a given AuxStyle has a stray "1" suffix in its name. That makes call sites in the display code and inside the cdf class read like a numbered variant. Give it a clean name so the API reads naturally. Behaviour must not change.

The cdf class exposes RetGraphIcTable1(AuxStyle), which loops over icTables to find the table for a style. Callers use it in two places. In the display code it serves the icGradient case, the auxCurrent branch and the per-cdf loop over cdfs, where it feeds maxv from a.maxV. Inside the cdf class it feeds Draw and DrawLabels. The "1" suffix is unclear and hints at an alternative that callers would have to choose between. I want the method named simply RetGraphIcTable.

A pure rename is the cleanest fix. I rename the definition and update every call in the same step. That covers the three call sites in the display switch and the three inside the cdf class. No body logic changes, so null handling stays the same and callers still break or continue when the lookup returns null. Before renaming, I still need to check that the class has no other member already called RetGraphIcTable with the same signature. I also need to search the rest of the project for remaining callers or reflection-based references. A compile is the real check. Existing rendering tests should keep passing unchanged.